When a CSV data table does not end with a newline, the loader quietly drops its final row. An empty cell in a string-array column can also crash the load, because the cell value comes back null. Loading should keep the trailing row even without a final newline. An empty cell in a string[] or string[][] column should become a single empty element instead of failing.

The row splitter walks the text one character at a time. It builds the current row in sTemp and adds it to temp only when it meets a newline outside quotes, meaning the quote count cnt is even. When the loop ends, whatever is still in sTemp is thrown away. So a table whose last line lacks "\n" loses that row, and the existing comment even states this. The fix is to add sTemp to temp after the loop when it is non-empty. A file that does end with a newline leaves sTemp empty, so no extra blank row appears.

In CreateData, the string[] and string[][] branches call Split(';') straight on item[prop.Name]. An empty cell probably yields null from the field splitter, which makes that call throw. Coalescing to "" before splitting gives the documented result of one empty element, and it leaves the splitter alone. A test should write a small table without a trailing newline, with one empty string[] cell and one "x;y" cell. It should then check that both rows load as {""} and {"x","y"}.